The data engine test that checks the query queue never runs more queries at once than it has workers starts its timer only after the slow queries are already queued. Because some of the run goes unmeasured, the test has to accept a loose 2.5 s bound. It should time the whole run and require close to two full rounds of slow queries.

Today the test queues one more slow query than there are workers (the larger of ConnectionThrottle and the processor count). It then starts a Stopwatch, runs the high-priority Customers request, waits for all slow tasks, and asserts that more than 2.5 s passed. Each slow query takes about 1.5 s, so a queue that holds the extra query back needs two rounds, about 3 s. Because the watch starts only after the slow tasks are created, the time spent starting them is not counted. That is probably why the bound sits well below 3 s.

I will start the watch before the slow queries are enumerated, so the measured time covers both rounds from the first submission. Then I can raise the bound to 2.9 s and add a comment explaining the two rounds. A queue that ran every query at once would finish in about one round and fail clearly. The high-priority checks stay as they are: the Beta plc row and the last queued task not yet being complete.